Every filter option property in the video filter wrappers casts `Options` to `BaseOptions` before reading or writing a value. The casts are noise that repeats across every accessor and makes the code harder to read. The accessors should go through `Options` directly, and each option's behaviour should stay the same.

Right now each property getter and setter, such as `bitplane` and `filter` here, reads `((BaseOptions)Options).Int[...]` or `.Bool[...]` and writes back the same way. The cast exists only to reach the typed stores Int, Bool, Float and Flags. I plan to reach those stores through `Options` directly, so `Options` probably has to expose them already, either by being typed as `BaseOptions` or by offering the indexers in its declared type. I still need to confirm that in the base filter class before dropping the casts. If it doesn't hold, the shared declaration changes first, and the cast-free accessors follow across every filter wrapper.

This is a mechanical edit that should not change behaviour. The keys stay the same ("bitplane", "filter"). A nullable bool still passes null straight into the bool store. Values outside the range of 1 to 7 for bitplane still fall outside the declared bounds, as the comment notes. Any test should confirm that setting and then getting each property round-trips through the same option key, null included, and that the generated filter string matches what it was before.